The resize strip element on the status bar border still stores the owning status bar and a hit test code, and it exposes a public HitTestCode property, even though neither value does anything. This dead state should go, so the element carries only what it really uses and the public surface stays honest.

Today UltraStatusBarBorderAreaResizeUIElement keeps two private fields, statusBar and hitTestCode. The constructor copies its arguments into them, and HitTestCode hands the code back. Nothing else in the element's visible code reads either field. This is part of a wider cleanup of unused members. The same pass strips the stored fields and getters from WordCheckResult, drops unused enum members, and removes ButtonAppearance, along with its merge in ResolveButtonAppearance, from the splitter owner. I plan to remove both fields and the property.

I am keeping the constructor signature as it is, arguments included. That way callers that pass statusBar and hitTestCode still compile, and I avoid having to change the call sites. Because HitTestCode is public, I still need to search the project for readers of it, and for any override or code that maps the code to a resize direction. Anything that relies on the property would break. The build is the main check here. A test could still confirm that the element constructs with any hit test code and that status bar border resizing behaves as it did before.